The structs that hold a managed object for each native wrapper have short names that say nothing, such as eo, fb or ft. This makes the wrapper definitions and the helpers that create, set, read and free each handle hard to follow, and it is easy to pass the wrong slot to a helper. Each handle type should have a name that says which managed form, dialog or data object it holds, matching the existing descriptive handle types like ZoomDlgW. Memory layout and behaviour must not change, because native code relies on the field offsets.

Each of these structs holds a single int, _target, which is a GCHandle truncated to 32 bits. The wrapper structs embed them: some as a lone _thisWrapper field, others at fixed explicit offsets, such as 84, 88 and 92 in CDateTimeWrapper and 296 through 308 in CImportWrapper. The helpers in the Module partial class take pointers to these structs. They allocate an empty handle, swap its target, cast it back to the managed type, or free it and zero the slot. Some handle types already have readable names like ZoomDlgW, AdvancedSequenceDialogW and BlockSequencingFormW. The rest are two-letter names. Because a signature like GetImportDataForm(fb*) tells the reader nothing, the only way to check that the right slot is passed is to trace the wrapper's field declarations.

I plan to rename each opaque struct after the managed object its handle holds, using the existing W suffix. The mapping follows the fields and helpers that use them: eo holds a CommandMultiplierForm, er/es/et are the date/time definition, form and formatted string, fa through fd are the four import objects, and ft is the simple sequencing form. For the single-field wrappers, I use the wrapper's purpose: FileNewDlgW, FavoritePartsListDlgW, FontDlgW, LabelPartSetupDlgW, ObjectPropertiesSheetW and PartsDBMgrW. CNewDataCommWrapper is a little odd. The name I give its handle, FileNewWizardCtrlW, should reflect the managed type it actually stores rather than the wrapper's name, and I still need to confirm that against the getter for that slot.

I am leaving fs alone. It backs _advancedSequenceData, yet a separate AdvancedSequenceDataW type already exists. How the two relate is unclear, and that needs a look before I give fs a name that could collide with or mislead about the existing one.

I considered collapsing all of these into one generic handle struct parameterised by the target type. That would remove the repetition. But the helpers rely on distinct pointer types for their per-type overloads, and a generic struct inside explicit-layout unmanaged wrappers adds risk for no gain. Type aliases or comments beside the old names would leave the call sites as unreadable as before. A plain rename keeps every struct exactly one int, so the offsets and sizes stay the same.

The rename reaches beyond this file. Every helper signature that takes one of these pointers has to use the new type. That includes the Init/Free/Set/Get handle functions for command multiplier, import and date/time objects, and the destroy routines that take the address of each field. While I am there, I am also giving descriptive names to the three-letter helpers in the same paths, for example the date/time and import wrapper destructors, the Delete*Wrapper routines, and the import dialog dispatch. That way callers read consistently. Any remaining reference to an old struct name will stop compiling, which makes the build itself the completeness check.

A test should pin the layout. Each renamed struct should still be four bytes in size, and the explicit field offsets in CSequencingWrapper, CDateTimeWrapper and CImportWrapper should be unchanged. A round trip through each handle type would also help: init, set a target, get it back as the same object, then free. It should confirm the renamed helpers still read and write the slot at the same place.